In the Customize dialog, pressing Return or Escape while a drop-down list is open (such as the Type list in the shortcut rows) presses the dialog's default or cancel button under Mono, so the dialog closes or acts instead of the list taking or leaving the entry. Separately, giving a command a shortcut key another command already holds should name that command and ask before taking the key. Both should work from the moment the dialog opens.

Today `OnLoad` only fills the command list. The shortcut entries are built and handed to `shortcutsGroup.SetEntries` in `ShowShortcuts`, but nothing refreshes the key-to-command lookup from them. The keys dialog therefore probably has no current record of which keys the open files' shortcuts hold, and cannot warn before a held key is taken. I will call `KeyToCommandMap.reinit(entries)` right after `SetEntries`, so the lookup follows every rebuild of the list. I will also call `ShowShortcuts` from `OnLoad`, after the command list is populated, so the lookup is ready before the user opens the keys dialog.

For the keys, Mono's ComboBox does not claim Return or Escape as input keys, so they reach `ProcessDialogKey`. I will override it to skip the base handling when the shared `OpenList.TakesKey` helper reports an open drop-down. The find/replace dialog uses the same helper. That helper walks the child controls recursively, so a combo nested in panels still counts, and it only acts on Return or Escape while a list is dropped down. Every other key, and Return once the list is closed, still goes to the base handling.

A test should drag a command onto Shortcut Keys and enter Ctrl+Shift+Q, which another command holds. The dialog should name that command and ask before taking the key. Return in the open Type list should take the entry and keep the dialog open, and a following Return should press OK and save the key.